In the test scene setup, the RoadManager's road fields get generic placeholders, and then A_Road1 and A_Road4 are assigned by hand. The placeholder helper should behave the way the inspector would, so that fields that are already set keep their objects and only empty ones get a placeholder.

Today Fill<T> walks every public instance field of type T on the owner and overwrites it with make(f.Name), whether or not it already holds something. In the scene setup, Fill(roads, Segment) runs first and then A_Road1 and A_Road4 are set by hand. That order only works because the manual values come last. Any object set up before Fill gets clobbered, and each overwritten field has already paid for a throwaway Segment placeholder. That is not how the inspector behaves.

I am making Fill skip fields whose current value is non-null, so it only fills the gaps. Then I move the Fill(roads, Segment) call after the two manual assignments, so those fields hold their named objects and are left alone. Other callers of Fill probably run on freshly built components with null fields, where nothing changes, but I still need to check them. A test should confirm that a pre-set field keeps its object while every null field of that type receives a placeholder named after the field.